The application store client wrapper opens a WCF proxy for every service call but never closes it. Each call wraps its work in try/finally, which logs timing and finishes the profiler entry, yet the channel stays open afterward. Under steady use this probably leaves connections and sessions open until they time out, and it can run into service throttling limits. Every service call should release its channel when it finishes, whether it succeeds or fails. A faulted channel must be torn down without throwing a second error that hides the original one.

Each service method in this wrapper follows the same pattern. It records a start time, begins a profiler call, and invokes an operation on a `client` of type `IApplicationStoreService`. In the finally block it logs an "[END]" line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(apiCall)`. The finally block already exists so that the profiled call is always closed, and the comment in the first method says so. Nothing ever closes the client channel itself, so every proxy stays open after the call returns.

A WCF channel that is never closed keeps its underlying session and connection until the service side times it out. Those unreleased channels pile up, and the service's concurrency throttles can start refusing or queuing new calls. The fix belongs in the same finally blocks, right after `Done(apiCall)`. That guarantees the release on both the success path and the exception path, and the profiler bookkeeping still runs first.

I'll add one private static helper and call it from every finally block rather than repeat the close logic in all eighteen methods. The helper takes the service interface and casts it to `ICommunicationObject`. If the cast gives null, it returns and does nothing. That case covers a fake or non-WCF implementation, which a test double probably would be.

The obvious alternative is a `using` block, since `ClientBase` is disposable. I'm avoiding it on purpose. Dispose calls Close, and Close throws on a faulted channel. Inside a finally that throw would replace whatever exception the call raised in the first place. So the helper checks `State == CommunicationState.Faulted` and calls `Abort()` in that case. Otherwise it calls `Close()`, and if Close throws anyway it falls back to `Abort()` in a catch. Close can throw a timeout or communication error even when the channel was not faulted beforehand. Aborting in that case keeps the finally from throwing, which means cleanup never masks the real result or the original error.

There are edge cases to check. If `client` itself can be null, for example because the proxy factory failed, the `as` cast yields null and the helper returns quietly, so that path is covered. I still need to confirm each method creates its own client instance rather than sharing a cached one. Closing a shared channel would break later calls, so this change assumes a channel per call. Also, `CommunicationState` and `ICommunicationObject` live in `System.ServiceModel`. I need to confirm the file already imports that namespace, and add the using directive if it doesn't.

A test should pin down a few things. With a communication object that succeeds, Close is called exactly once after the operation. With a faulted channel, Abort is called and Close is not. If Close throws, Abort follows and the wrapper method does not throw because of it. When the service operation itself throws, the caller sees that original exception, and the profiler's Done and the channel cleanup both still run. A plain non-channel implementation of the interface should go through with no error.